Starting the player more than once in the same process, as a test suite does, carries the game's static state over from the previous run: level numbers, flags and other statics keep whatever the last session left in them. Each start should behave like a fresh process, so that tests are independent and results do not depend on which ran first.

Today Host.Start only calls EngineHost.Reset, points PlayerPrefs at the file, sets the scene builder and loads the scene. Every static field in the game's assembly and the engine host's assembly keeps its value between starts. Program works around one case by setting AccessVariables.LevelValue to 1 when the scene is WorkStart and the value is still 0. That fix fails on a second start, because LevelValue no longer reads 0 once an earlier run has set it. Resetting fields one by one would miss the many others, so I take a general snapshot. On the first Start I use reflection to collect every non-generic type's declared static fields that are neither readonly nor const, and record their values. Each later Start writes those values back before EngineHost.Reset. Readonly fields are skipped because they cannot be assigned. Their contents, such as the prefabs list, probably need clearing elsewhere. A mutable object held in a recorded field is restored only as the same reference, so its contents stay as they are.

The WorkStart default moves into Host.Start, placed after the restore, so it runs on every start. Program drops its own check. Tests should start several sessions in a row with different prefs. A level picked on the map should reach WorkStart with that LevelValue. A second start should not still show the daily reward prompt from the first.